This screen no longer builds against the reworked UI and screen base classes. The label colour accessor and the back-button hook it uses were renamed. The health fill's tint and the back handling must keep working exactly as they do now.

The fill tint works like this today. When value is at or below healthRequired, it lerps between the colours of LabelColor0 and LabelColor10 by value/healthRequired. Above that, it takes LabelColor100's colour. The screen also overrides ForwardBackRequest(ref bool cancel) and checks whether its parent node is a ServiceLocator. The base classes now expose these under different names. On Label, the colour getter is GetQualifiedId. The registration menu reads its ok and error colours the same way, which suggests it is a Label-specific overload. The back hook is now HandleBackPressed. If I keep the old names, the override would not compile.

So I only rename the calls and the override and leave the lerp and the parent check alone. The Label overload probably hides Control.GetQualifiedId, which is why other screens cast to Control when they want the string id. Here I do want the colour, so no cast is needed. A test should check four things: the tint at 0, at healthRequired, and above it; and that a back press still reaches this override.